The level manager still relies on magic values. The hard-mode gap step writes a literal 0 into a row, so EMPTY has to stay 0, and the skip-tutorial preference is read by a raw key string and compared with 1. These should follow the shared named values used elsewhere, so renumbering slots or renaming keys cannot quietly break them.

In the hard-mode row builder, when empty_rnd exceeds EMPTY_PROBABILITY, a random index from Random.Range(0, 5) gets the literal 0. The class comment warns that EMPTY must stay 0 because of this. I plan to assign EMPTY there instead. Then the coupling is gone and the warning can be trimmed to say only that the constants are the slot values. Behaviour is unchanged while EMPTY is 0.

checkSkipTutorialLevels reads PlayerPrefs with the raw "skip_tutorial" key and a -1 default, then compares the result with 1. I plan to use PlayerScript.SKIP_TUTORIAL and PlayerScript.SKIP_YES, the shared names whoever writes the preference should also use. Those constants still need confirming in PlayerScript, with the same string "skip_tutorial" and value 1, or saved preferences would stop matching. The -1 default stays as it is. A test should pin down that a stored 1 sets skipTutorialLevels and that the gap slot equals EMPTY.